Pressing F4 on the sale screen opens the payment panel, but the panel is only a shell. Loading it or redrawing its totals throws a "Pagamento" not-implemented error, so no sale can be paid or closed at the terminal. The panel should show one line for each payment condition enabled for the PDV, with the first line pre-filled with the whole total. It should show the total, the amount paid, and the change or shortfall, and it should answer the payment keys listed on the shortcut screen. Finishing must record the payments, change and instalments, then close the note.

Right now LayPagamento_Load and MostraDados both just throw NotImplementedException. Opening the panel from frmFrenteDeCaixaNova fails immediately. frmAcrescimoDesconto calls MostraDados(True) after a discount or surcharge, so that call fails too. The line control, layPagamentoItens, is a shell as well. I am filling it in alongside: it gets the condition code, the form-of-payment index, the shortcut key, the JuroPrecoVenda rate and the held surcharge. RatearDesconto and RatearAcrescimo in PDV also need real bodies, because finishing will depend on them.

On load I read CondicoesPgto filtered by ExibirNoPDV = 1 and ordered by PDVOrdem, then Codigo. I add one layPagamentoItens per row, labelling it with its shortcut key when one exists, and stack the lines by height. After a first MostraDados(True), the first line gets the full pbTotalAPagar through SetValor(…, True, ""), so the condition's surcharge is computed on it, and the totals are redrawn.

MostraDados optionally rereads the sale with LerMovimento. It forces any non-numeric txtValor back to zero, because the CondicaoPgto* helpers sum the text directly. Then it sets pbTotalAPagar to TotalNotaCalc plus the conditions' surcharge, and pbTrocoFalta to the amount paid minus that total. A negative value is shown in red as "Falta" and a positive one in blue as "Troco". It ends by refreshing the sale screen.

ProcessaEvento follows frmTeclasAtalho's second block:
- F1 opens the key list and replays the key chosen there.
- F2 opens the other-data form, F11 the customer form and Oem1 the document form; each one rereads the sale afterwards.
- O asks for the CPF.
- F10 and F12 open frmAcrescimoDesconto as a surcharge or a discount.
- F4 finishes with NFC-e, F9 finishes as model 55, and F8 finishes later.
- Plus adds a second line of the focused condition, pre-filled with what is still missing.
- Delete removes the focused line, but only while more than one line remains.
- Enter, Down and Up move the focus. FocaLinha clamps the position so it never leaves the range of lines.
- Escape drops the conditions' surcharges and hides the panel.

Any other key is matched against the lines' shortcut letters, and if nothing matches the function returns False so the caller can handle it. F8 honours PermiteFinalizarVendaPosteriormente. It refuses any paid line with form index 8 or 10 (card or PIX) when the setting says so, or when the setting excludes TEF/SmartPos payments and TEFDedicado is above zero.

Finalizar rereads the totals and refuses with a "Falta" message while anything is missing. Otherwise it moves the conditions' surcharge into Movimento.ValorAcrescimo and spreads it with RatearAcrescimo, instead of leaving it only on the payment lines. That way the items add up to the note's value. It deletes the sale's MovimentoCondicaoPgto rows before inserting one row per line with a positive amount. The delete matters because a finish that failed earlier, for example when FecharCupom returned False, must not leave duplicate rows behind. I use parameters for the inserts rather than building the SQL as a string. After that it clears the line surcharges and calls RatearTroco, which probably puts the change on the cash line, and then GravarParcelas. For model 55 it first needs RetaguardaCriarPedido to succeed. Finally it calls FecharCupom and resets the screen with LimpaCampos and IniciarVenda.

For tests I want three cases:
- A sale paid 20 in cash and 20 by card against 33.39 should leave 6.61 change on condition 1's row and nothing on condition 2's row. Instalments should sum to 20, ECFStatus should be 3, the panel should be hidden and glEmVenda should be false.
- An underpayment should write no payment rows, keep ECFStatus at 0 and keep the panel visible.
- Ratear's rounding should give the largest item the remainder, so the items' shares always add up to the sale's value.